Settings changes and start-up links behave inconsistently across the client. After preferences are saved, some components reload them and others do not, because each one listens for a differently named notification. Opening the app from a link also sends connection and folder requests tagged differently from the normal start-up path. Every part of the client should pick up saved preferences, and link start-up should connect and open folders the same way ordinary start-up does.

This helper reloads its preferences only when a CommonChangeRequest arrives with CommonAction.PreferencesChanged. Other subscribers filter on ReloadPreferences, SavePreferences or UpdatePreferences for the same event. Whatever the preferences screen publishes therefore reaches some listeners and misses others. The cause is that the action names drifted apart. Adding more subscriptions per component would only hide that, so I want one shared action, PreferencesChangeRequested, that every subscriber filters on. The link path has the same drift. After parsing a connection id it publishes ConnectionAction.MakeConnection, while the shell's start-up publishes ConnectionAction.On. Both are meant as a quiet automatic connect, so both should use SilentConnect. The folder request uses OpenTabAction.LeaveDepartmentFilterNotChanged, and MainViewModel's start-up uses OpenNewTabAndOpenFolder. Both should say OpenLink, so the tab side has one case to handle for a folder opened from a link.

There are two connect branches here. One first disconnects from a different current connection and then connects; the other connects directly. Both must carry SilentConnect, or one route will behave differently. The folder open also has two branches, a new tab and the active tab via ActiveTabId, and both need OpenLink. I still need to check that the preferences publisher and the connection and tab handlers switch to the same names, or these messages will go unheard. A test should check that PreferencesChangeRequested triggers LoadPreferences here. It should also check that a link start-up publishes SilentConnect with the parsed id in both branches, and OpenLink in both folder branches.